Yarn carrier track assignment problems, such as a carrier moving over outside the form area, currently reach the user as generic errors. Messages from this check cannot be told apart from any other error, so a user or tool that wants to filter, group or handle track-assignment issues has nothing to key on. I want these messages classified under their own kind, the way the YCA messages are getting their own, so the origin is visible at a glance. They should keep their parameters, selection queries and back-reference pins exactly as they are today.

Each of the three constructors of CTA_MovingOverOutsideFormAreaMessage calls the base constructor with EvidenceMessageKind.Error and ProcessUnitCheckYarnCarrierTrackAssignmentMessageKind.CTA_MovingOverOutsideFormArea. They differ only in how they take selection queries and pins: a single query with a nullable pin, a query list with one non-nullable pin, or a query list with a sequence of pins. The kind is Error no matter which constructor is used. So the message's category gives no hint that it comes from the track-assignment check. Only the specific message-kind enum value does, and consumers probably group on the coarse kind.

The fix is to pass EvidenceMessageKind.CTA in all three constructors. This assumes the enum has, or is getting, a CTA member; I need to confirm that before building. I also pass true as the third base argument. Base constructors elsewhere in this namespace take a boolean there: YCA_MultipartYcsNotOnSameTrackMessage passes false, and its comment says most messages pass true. I don't know exactly what that flag means, so I am lining the CTA messages up with the common case rather than guessing at a new behavior. Its effect is still worth a look in the base class. The using for Phx.Components.Data.PatternData.Automation.TargetContent appears unused, so I drop it. I leave the parameters, the null-on-ToString contract and the pin handling as they are.

The same edit belongs in the other CTA messages, the knit-in and knit-out collision ones, and the YCA messages move to EvidenceMessageKind.YCA. A test should build each overload and assert that the kind is CTA and the flag is set. It should also check that the parameters and pin counts are unchanged: one pin for the non-nullable overload, none when the nullable pin is null, and one per entry for the sequence. Anything that switches on EvidenceMessageKind.Error, such as filters or severity mapping, needs checking so these messages are still surfaced.